Opening this view model crashes when the logged-in user's lookup returns no row, or when the user's MaxMaleAmount is null. The screen should still open in those cases and treat the round-off limit as 0.

Right now the constructor calls GetMLLimits after Init. That method queries the login user by UserId and then does ToList().FirstOrDefault().MaxMaleAmount.Value. FirstOrDefault returns null when no row comes back, which throws a null reference. If a row exists but MaxMaleAmount is null, .Value throws instead. The existing comment even documents these throws. So a missing user row or a user with no configured amount takes down the whole view model construction.

I'll use null-conditional access on the query result and on FirstOrDefault, and coalesce the nullable MaxMaleAmount to 0. I'm dropping ToList because FirstOrDefault works on the enumerable directly. I'm choosing 0 because it is the natural "no allowance" value. I'll update the constructor comment to describe the new behavior. A test should cover three cases: an empty result, a row with null MaxMaleAmount, and a normal value, and check that limits ends up 0, 0, and that value. Whether validation treats 0 sensibly still needs a look.